Component is missing members that the tile components and app code expect it to provide. Right now a caller cannot:

- wrap a component around an existing native view,
- show a component as focused without moving the focus,
- show or hide it with its appear or disappear motion,
- stop the motions it is playing,
- turn off its move and select sounds.

The component also does not let a containing list tell it that it is in a long press or a fast scroll. The state it reports and the look it shows must include a focus that the caller forces on.

Today Component has a public constructor taking a preset and a name, and all of its setup runs inside that constructor. Focused is read-only and returns HasFocus(). ComposeState adds the Focused flag only when HasFocus() is true. GetAppearAnimator and GetDisappearAnimator return null unless a subclass overrides them, and PlayAppearAnimation just plays whatever GetAppearAnimator gives back. That leaves gaps for callers. A text tile or a list cannot mark an item as focused while the real focus sits elsewhere. There is no way to build a component over a native handle. There is also no single call that shows or hides a component with its motion. The tile work, which has new AnimateTo and Play overloads on FluxAnimationPlayer and a GetStateProperty/UpdateState pair on the state table, needs these pieces on the base class.

For construction, I move the body of the existing constructor into a private Setup(preset, name). An internal constructor then takes a cPtr and cMemoryOwn, passes them to the base with LayoutTypes.Frame, and calls Setup with a null name. A second overload without a preset chains to it. The current constructor already sets Name only when name is non-null, so a wrapped handle keeps whatever name it has.

For the forced focus, I could add a separate "shown focused" property. I prefer making Focused settable and keeping a private focusedForced flag. The getter becomes HasFocus() || focusedForced, the setter calls UpdateCurrentState, and ComposeState uses the same OR so the state string and the property agree. IsFocused is just an internal alias for Focused. There is one edge case to watch: clearing the forced flag while the component really holds the focus must leave the Focused flag in place. The OR handles that.

The appear and disappear fields let the animator getters return stored players. A subclass can either override the getters or assign the fields. ShowWithAppearAnimation and HideWithDisappearAnimation fill the fields lazily through the getters and stop the opposite player. Hide waits for Finished when there is a disappear player. I remove the handler before adding it, so repeated hides do not stack handlers, and the handler unsubscribes itself when it runs. With no disappear player, the component calls PlayDisappearAnimation and hides at once. That method probably mirrors PlayAppearAnimation, but I still need to check it. StopPlayingMotion stops appear, disappear and press feedback. PlayPressFeedbackAnimation stops any earlier run and builds a fresh player that scales from SCALE_ORIGINAL to SCALE_SELECT and back over DURATION_BASIC_01.

The rest are small pieces the tiles and lists set:

- IsItemForFastScroll calls ApplyAsFastScrollItem only when the value actually changes. That method still needs a look to confirm it exists with a bool parameter.
- AudioFeedbackEnabled defaults to true.
- LongPressed, DefaultFocusMotionEnabled, AutoFocusRoundingOffEnabled and IsUnitSizeHeightLocked are plain properties.
- PlaneColorInternal, with the PlaneThemeColor name, is backed by GetPlaneColor/SetPlaneColor.
- BorderWidth and BorderColor map to BorderlineWidth and BorderlineColor.
- UpdateStatePropertyInternal and SendExecuteEvent expose UpdateStateProperty and OnExecute.
- DestroyTree removes and disposes each child, iterating over a copied array. ToArray needs System.Linq, so I must confirm that import is present.

Tests should pin the following behaviour:

- Setting Focused to true on an unfocused component makes the composed state carry the Focused flag, and setting it back to false removes the flag.
- HideWithDisappearAnimation leaves the component visible until the player finishes. Calling it twice hides the component once and leaves no extra handler.
- Toggling IsItemForFastScroll to the same value does not reapply.
- DestroyTree leaves no children.
- The handle constructor keeps the native view's name.